The online/offline user endpoint in the MallApi handler declares its result with an unclear generic type `r<...>`. Similar handlers use other one-letter types. The endpoint should return online users, the online count, offline users and the offline count through a standard, recognisable container type. This keeps the code readable and lets it build without relying on obscure helper types.

The handler reads `workerCode` and `date` from the request and gets online and offline lists from `sys_organizeService`. It wraps them with their counts in an `r<List<object>, int, List<object>, int>` and serializes that into the AJAX success response. `r` is an unclear name, and another MallApi handler does the same thing with a `z<object, object, int>`. The most direct fix is the framework's `System.Tuple` with the same four type arguments in the same order, so the values and their positions stay as they are. I am not adding a new named DTO here. I should check whether this file already has `using System;`. The sibling file needs that import added.

Json.NET serializes a Tuple with properties named Item1 through Item4. Whatever `r` produced may have used different field names. I need to check `r`'s definition and what the client expects, and a test should pin down the exact JSON keys and order. I also need to search for other uses of these one-letter types before I delete them.